The base service class raises property-change notifications for LoadingData and DataLoaded using names taken from a separate resource-constants class. If one side is renamed, the two can drift apart silently, and bindings stop updating. Notifications should always carry the property's real name.

Today the setters for LoadingData and DataLoaded call Changed with CCLIQ.Loading_Data and CCLIQ.Data_Loaded, which come from ElvoTor.Resources. Whether those constants still equal the property names is hard to verify, and the compiler does not check it. Using nameof(LoadingData) and nameof(DataLoaded) ties each notification to its property at compile time. Once these two are switched, the ElvoTor.Resources import is probably unused in this file and can go. Other files may still use the CCLIQ constants, so those need a look before anyone deletes them.

Only the notified name changes. The guards stay as they are: Changed fires on a real value change, and DataLoaded sends its message only when it switches to true. A test should set each property and check that the raised PropertyChanged name equals the property name. Setting the same value twice should still notify only once.